Across the bill auditing and red-reversal code, bill types are still checked against bare numbers such as 205, 159, 77 or 312, while nearby code already uses the named BillType enumeration. Nobody can tell which bill a number means without looking it up, and a typo or renumbering would go unnoticed. I want these raw numeric checks, starting with the label chosen for each bill type's audit reason, written in terms of named bill types. Every bill type must keep exactly the label and behaviour it has today, so audit messages read the same as before.

In this audit-define code the label written in front of a detail row's name (FullnameKey) depends on an integer billtype. The lowercase body keys bodytextdefine, bodynumberdefine and bodybasdefine on cost bills 205, 206, 706 and 807 get "费用名称：" first. Otherwise a chain of else-ifs picks a label: 36, 158 and 806 get the expense-item wording, 93 income, 159 business item, 115/116/128/129 the unit name, 4 and 66 the account, 189 and 190 the receiving and paying accounts, 312 the member card number and 77 the project. Each check compares against a literal. Nothing is wrong with the logic. The literals just hide which bill they mean, and the same numbers show up in the title rewriting, the red-reversal checks and the reason-detail selection.

I replace each literal with a comparison against (int)BillType.X, because billtype is an int here. The other way would be to turn billtype itself into the enum, but that would ripple into every caller. Casting the member keeps the method signature and the order of the checks as they are. The mapping has to be exact: 205→BUYSHAREFEEBILL_VCHTYPE, 206→SALESHAREFEEBILL_VCHTYPE, 706→SELFMADE_SHAREFEEBILL_VCHTYPE, 807→SUBCONTRACT_SHAREFEEBILL_VCHTYPE, 36/158/806→EXPENSE, EXPENSE_CASH and SUBCONTRACT_FEEBILL, 93→OTHER_INCOME, 159→ACCOUNT_CREDENCE, 116/115/128/129→GETMONEY_ADD, GETMONEY_REDUCE, PUTMONEY_ADD, PUTMONEY_REDUCE, 4/66→GATHERING and PAYMENT, 189→PREGATHER, 190→PREPAY, 312→QP_VIP_PLADDMONEY_VCHTYPE, 77→MONEY_CHANGE_VCHTYPE. I still need to check that each member exists in BillType and carries that value, and whether this file needs a using for the enum's namespace. One sibling file gains `using TelriDor.Web.Models;`.

The precedence must stay the same. The cost-bill branch with the body keys is still tested before the per-type chain, and the else-if order stays as it is. The comment above still names the numbers, which keeps the mapping easy to read. The same substitution goes into the reason-title rewriting, the red-reversal checks, the order-state list and the detail-source lookups. Except in the reason-title rewriting, which compares an int billtype and keeps the (int) casts, I can compare the enum directly there and drop the (int) casts.

A test should go through every bill type listed above and check that FullnameKey comes out as the same label as before. It should cover a cost bill with a lowercase body key getting "费用名称：", and the same bill type with another key falling into the chain. A type not listed should leave the label untouched.